Reading boolean and currency values from cells gives wrong results for several cell types. A DBNull boolean cell, or an unrecognised number type, is sent down the string path. Number and string conversions ignore the caller's default and fall back to false. Integer and floating-point cells in the currency reader are not treated as numbers. Typed cells from data sources should convert correctly, and the caller's default should apply whenever no value can be found.

The boolean getter checks for null, bool, int, decimal and double. Everything else goes to Converters.StringToBoolean via "cell as string". A DBNull cell is not null, so it takes that branch and hands the converter a null. A long, float, short, byte or any unsigned type also ends up as a null string. Both the number branch and the string branch pass a hard-coded false instead of defaultValue, so the caller's default is silently replaced. I'll pass defaultValue through in both branches. I'll give DBNull its own branch that returns defaultValue, and update the existing comment to match. For the remaining integral and float types I convert to double and reuse NumberToBoolean. This is simpler than widening whatever NumberToBoolean accepts, which I'd still need to check.

In the currency getter, once the direct match fails, the fallback only tries "cell as string". Integral cells can go straight through Convert.ToDecimal. For double and float I format with the "R" round-trip specifier under InvariantCulture and then TryParse as a decimal. This avoids the exception Convert.ToDecimal throws for out-of-range values, and anything that doesn't parse, such as NaN or infinity, drops through to the existing string handling. Tests should cover DBNull returning the default, a long or byte cell converting, a nonzero float returning true, defaultValue being respected, and int and double cells producing the expected decimal. The file needs System.Globalization available, which I still need to check.